When two callers request the next archive storage number at the same moment, both can get the same number, and archived cases end up sharing a storage number. Each request that advances the counter should get its own number. Requests that only peek at the counter should keep working as they do now.

Right now the method runs "SELECT next_number from archive_storage_number" on its own connection, reads the value into number, and then, if updateNext is set, calls UpdateNextNumber(number + 1) as a separate step. Between the read and the write, another caller can read the same value, so two callers hand out one number. The fix is to read and advance in a single statement: "UPDATE archive_storage_number SET next_number=next_number+1 OUTPUT deleted.next_number". OUTPUT deleted returns the value before the increment, which is the number the caller gets, so the return value keeps its current meaning. Wrapping the old select and the update in an explicit transaction would also work, but a single statement is simpler.

When updateNext is false, the plain SELECT stays, and so does the default of 1 when nothing is read. UpdateNextNumber probably has other callers, so I keep it; that still needs a look. A test should run many concurrent calls with updateNext set, check that every returned number is distinct, and check that the counter ends at the start value plus the number of calls.